The project allocation method enum covers only the stored methods (amount, percentage, hours, time and service) and the unstored Ignore. The journal code refers to methods by its own names, such as PERCENTAGE, and needs an allocation-by-journal-entry method. Let the enum express all of these without changing stored values.

Today ProjAllocMethod has DISTAMT, DISTPER, DISTHRS and DISTTS as stored values 0 to 3, and Ignore as 4. Ignore is only ever returned, never stored. The new project allocation journal code, JourLineToAllocBase.ProjectAllocationAmountOK, compares the journal's AllocationMethod to ProjAllocMethod.PERCENTAGE, and other journals probably use Amount, Percent, AMOUNT and similar names. None of those names exist yet, and there is no value for allocation by journal entry.

I am adding ByJournalEntry as 5, after Ignore, so every existing number stays the same. The journal names become aliases with the same numeric values, not new values. That way comparisons between a stored DISTPER and PERCENTAGE still match, and nothing that is persisted changes. EXCHANGE_RATE maps to DISTAMT because the amounts are entered and the home amounts follow the exchange rate.

One edge case: aliases make Enum.ToString and Enum.GetName ambiguous. Any code that turns these values into names, or parses names back, still needs a look. A test should check that PERCENTAGE equals DISTPER and that AMOUNT equals DISTAMT, so the percentage branch is taken for stored values.